When a macro's prompts have a blank entry before the ones in use, the values typed into the visible parameter boxes are not the ones sent to the stored procedure. Parameters after an empty prompt should reach the procedure in order, matching what the user entered.

Right now the loop copies tb[i].Text and ptype[i].Text for i from 0 to numParams-1, straight by position. The existing comment admits this only matches the visible rows when the non-empty prompts come first. With prompts like "", "Road number", "Road name", the first copied box belongs to the empty prompt. The value typed into the third box is never picked up. I'll walk the rows in order and keep a separate counter k that advances only when MacroPrompts[i] is non-empty. That counter becomes the destination slot, so SqlParams and ParamTypes stay packed in prompt order. The loop runs until k reaches numParams. This relies on numParams matching the count of non-empty prompts; if it were larger, i would run past the arrays.

The reports variant in PMS5.Reports uses the same loop and needs the same fix. A test should create a two-argument procedure and give the form a blank first prompt. It fills the second and third boxes and runs the macro. Then it checks that the inserted road row carries the typed name.